ClipZones only supports clipping by matching column values: each location's zones are cut to the clipLayer objects whose clipColumn value equals the location's locationColumn value. The zone workflow's "Clip by position" step has no columns to pass, and calling ClipZones with null columns fails. When no columns are given, each location's zones should be cut to the clipLayer objects lying at that location. This has to work inside the zone transaction and commit cleanly.

For each used location key, ClipZones today reads the location's formatted value from locationColumn. It then collects every key in clipObjectKeys whose formatted clipColumn value is equal to it. It takes the zones that overlap the location from zoneLayer.GetOverlappedObjectKeys, and skips the location when either set is empty. Nothing allows for a missing column, so passing null dereferences locationColumn.Index before clipColumn.Index is ever reached. "Clip by position" therefore cannot use this method at all.

I will branch on clipColumn being null. In that case the clip keys come from the same spatial query the method already uses for the zones: clipLayer.GetOverlappedObjectKeys(locationLayer, new[] { locationKey }, false). I could instead loop over clipObjectKeys and test the geometry myself, but reusing the overlap query keeps both sides consistent and is shorter. The query can return null, so I guard before AddRange. If the location is at no clip object, the existing empty check still skips it. If it touches several clip objects, all of them become clip keys, which matches how the column path handles several matches. The column path stays as it is, with the value lookup moved inside its branch. The doc comment needs to describe the new mode.

A test should build a tall zone, two clip areas that split it at 20000, and a shop at (5000, 10000). It should then clip by position inside a "TA_CreateZones" transaction with the editor loaded, and check that the zone's north edge becomes 20000. It must also check that the commit succeeds. The editor session's virtual layout may be dropped while the transaction still holds its pages' changes, so that disposal probably needs to be deferred until after the commit. That part needs a look too.